On Mono, clicking nodes in the text-module tree misbehaves. A Ctrl-click does not reliably add a node to the multi-selection, so a status chosen from the menu misses nodes the user picked. Tree clicks should act exactly once per press.

Right now handle_selection runs its whole Select Case on every call. It dispatches on status, and case 1, the normal click, starts with reset_selection. Mono probably raises AfterSelect a second time on the mouse release for the node the press just selected. That replays the selection logic. For a Ctrl-click it likely undoes the add, which is why Freigegeben does not reach both lunge and herz.Nodes(0).

I will guard the top of handle_selection so it returns when the node is the same one it last handled (oldnode), and otherwise records it. TreeView1_MouseDown sets oldnode to Nothing before it assigns SelectedNode. That way a new press on the same node still counts, and only the repeat on release is ignored. Keyboard moves change the node, so the guard does not catch them.

I also drop the Application.DoEvents after EndUpdate and sel_ar.Clear in that routine. Pumping messages inside the handler can probably let the release arrive reentrantly, in the middle of the work.

AfterSelect reads SelectedNode.Text with no check, so it needs a guard for Nothing. The replace path needs node_text refreshed.

The tests should drive a real press and release with a key held, using a ClickNode helper. They should check that a Ctrl-clicked child gets the chosen status. They should also check that undo from the right-click menu still works.